The CNT query models, and some entity classes in the SDK, decorate their members with the full attribute class names: ModelNumberAttribute, QueryBindingAttribute, ParameterBindingAttribute, PartNumberAttribute, and in entity classes TableBindingAttribute, FieldBindingAttribute and ParentBindingAttribute. Other attributes in the same code, such as FieldRuleString, already use the short form. The mix makes the models noisy and inconsistent. They should use the conventional short C# attribute names throughout. Nothing about the metadata or runtime behaviour should change.

GETCODICEATECOTIPOCLASBYCODICE is a SqlQueryBase subclass. It carries a model number and a query binding on the class. It exposes three input SqlParameter fields, @CODICE_DIVISIONE, @CODICE_GRUPPO and @CODICE_CLASSE, each tagged with a parameter binding label and a part number. All of these are written with the explicit "Attribute" suffix. The C# compiler resolves [ModelNumber(...)] to ModelNumberAttribute, so dropping the suffix changes nothing at the IL level. The reflection-based readers that look up these attributes by type will see exactly the same metadata.

I'm doing this as a mechanical rename across the query models and the bound entity classes, not file by file as they get touched, so the style converges in one pass. The argument values stay byte-for-byte identical: the model number string, QueryBinding.QueryTypes.Query, the Italian descriptions, the part numbers ON7396LD, ON8396LD and ON9396LD, and the parameter names and DBNull defaults. Part numbers in particular probably act as identifiers elsewhere, so they must not drift. One thing to check is ambiguity. If a type literally named ModelNumber or PartNumber existed alongside the attribute, the short form could fail to compile or bind to the wrong type. QueryBinding is already used as a type in QueryBinding.QueryTypes, and the short attribute name has to resolve unambiguously next to it. A clean build across the SDK settles this. I'll also drop any using directive that becomes unused while I'm in those files.

For tests, a reflection check would lock this down. It should confirm that each query class still reports the same ModelNumber and QueryBinding values, and that each parameter field still has the same ParameterBinding label and PartNumber. An existing metadata snapshot, if there is one, should pass unchanged.